The cash desk app formats money and numbers according to whatever regional settings the host machine has, so receipts and screens show different currency symbols and separators from one terminal to the next. All terminals should give the same output, with amounts ending in "р.".

At the moment Main turns on visual styles and then goes straight to the singletons: CashProfile, DeviceManager and CashDeskDomainService. No culture is ever set, so every number and currency format falls back to the OS locale, which differs between installs. I'll set the thread culture at the start of Main, before any of those singletons exist, so that anything they format at startup already follows it. I'll clone InvariantCulture so the decimal and group separators are fixed and known, then set CurrencySymbol to "р." and CurrencyPositivePattern to 3, which puts the symbol after the number with a space.

This affects only the main thread's CurrentCulture. CurrentUICulture stays as it is, so resource lookups don't change. Threads created later probably won't pick up the culture, and that's worth checking. A test should pin down that formatting a positive decimal with "C" comes out as "1.50 р." no matter what the machine locale is.